On Terminator cuirass models, when the right side copies the left side's vertical parts or the chain clasp, the copies face the same way as the left. The right side then looks like a duplicate of the left rather than its mirror image, so the armour is visibly asymmetric. The right-side copies of the vertical parts and the clasp should come out mirrored. They should look the same as parts picked fresh for the right side, which are already flipped.

Right now the right side is built one of two ways. When stuffsVertical has items, each one is copied with a plain CloneStuff() into stuffVerticalRight. Otherwise new parts are requested with flip true. The clasp works the same way. stuffBaseClaspMk is chosen once for the left, and when it is reused on the right it goes through CloneStuff() with no flip. The right chain items get s.Flip = true set on them explicitly. The comment there even notes that cloned vertical parts "keep whatever Flip they had". That is the cause: only the freshly selected path and the chains end up mirrored, and the cloned path inherits the left orientation.

CloneStuff appears to take a mirror argument. Passing true at both clone sites keeps the mirroring decision at the point where the copy is made. The other option would be to set Flip after cloning, the way the chains do. I'd rather not, because that takes more lines per item and may miss anything else the clone does when it mirrors. I still need to check what CloneStuff(true) does exactly. If it toggles Flip instead of setting it, a left part that is already flipped would come back unflipped. I also need to confirm that no other caller depends on the unflipped default. The comments that describe the old behaviour have to be reworded. A test should pin down that every right-side clone of a vertical part, and the cloned right clasp, reports Flip true while its left original stays unchanged.